The event handler that reacts to edits in the new averaging-time box still carries the sampling-time box's name, which misleads anyone reading or wiring the form. The byte decoding nearby is also cluttered with redundant casts. I want clearer code with identical behaviour.

Right now textTempsAVNew's TextChanged event is wired to a method called textTempsEchNew_TextChanged. That name points at the sampling-time field ("Ech"), not the averaging-time field ("AV"). The fix is to rename the handler to match its control. The designer subscription has to be updated at the same time, or the form stops compiling. I should also search for any other reference to the old name.

The decoding of value[4]/value[5] and value[6]/value[7] casts each term to double. If value is a byte array, as seems likely, then byte plus a shifted int is already an int. That int fits in 0..65535 and converts to double implicitly, so the casts on sommeSec add nothing. For rapportPropeller I must keep the cast on value[6]. Without it the division by 100 would become integer division and drop the hundredths, so only the cast on the shift term goes. A test should check that bytes 0x10 and 0x27 still give 100.0, and that editing textTempsAVNew still fires the handler.